Scene scripts can't yet be organized into states. Inside a PLAYER block, steps such as `wait`, `roty` and `logo_lose` can only sit directly in the block, yet a scene needs several named phases (for example "start" and "main"). Each phase should run as its own coroutine on the generated `ScenePlayer.Player` subclass, and the scene should begin in the first declared phase.

Separately, a `bossui` block should be able to list `uiobj` entries. Each entry is given either a path, or a name and a path. Each one should look up the scene object and register it under its name, and a duplicate name should be an error.

Today the PLAYER test builds a `PLAYER mission1` macro and puts `roty` and `wait` straight into its body. It expands each step macro separately through the `Expand` helper and checks the resulting strings. The only check on the PLAYER expansion itself is that it yields a single class whose base type is `ScenePlayer.Player`. Nothing groups the steps, so a script has no way to say "do this first, then move on to that". `logo_lose` is only checked on its own, not as part of a scene.

What I want is a nested `S "name"` macro inside PLAYER. Each state becomes a method on the generated class, named `__start__` and `__main__` for states "start" and "main". The class also gets an initial-state member that returns the name of the first declared state, here `'__start__'`. The expected member order is `__start__`, `InitialState`, `__main__`, so the initial-state method sits right after the first state. Its body must be exactly `return '__start__'`. The class name should still come from the argument, `mission1`.

The existing `Expand` helper only turns `ExpandGenerator` output into strings and leaves the tree alone. That is not enough once the outer macros read their children's results. The compiler expands nested macros first and splices each expansion into the enclosing block, so the test needs to do the same. I'll add a small helper that takes the macro statement's parent `Block`, finds the statement's index in its `Statements`, and replaces it with `macro.Expand(statement)`. The order matters. `wait` and `roty` expand inside the "start" S body and `logo_lose` inside "main". Then each S expands in place within the PLAYER body, and only then does PLAYER run. I give the PLAYER body a `LexicalInfo` pointing at `/scripts/mission1.boo`. The expansion probably uses the source location of its body somewhere, and I'd rather the test reflect a real script than an empty location. Whether the macro actually needs it still needs a look.

Because the step code now sits inside a method, the assertions compare against the printed member text with the deeper indentation. The `while not getChar(0).isReady():` loop has its `yield` three tabs in. The `c = getChar(0)` line is followed by the `localEulerAngles` assignment two tabs in. `BossUI.enable('/LogoLose')` must appear in the `__main__` member, not the first one. That pins down that each step lands in the state it was written under.

For `bossui`, each `uiobj` expands, again nested first, into three parts. One is a `GameObject.Find(path)` into `obj`. Then comes a guard that raises "already exists in boss ui: " with the name and path when `uiObjects` already holds the key. Last is the `uiObjects[name] = obj` assignment. With one string argument, the name is the file stem without directory or extension, so `Canvas/HP/Bar.png` gives `'Bar'`. With two arguments, the first is a reference giving the name, `gauge`, and the second is the path. The bossui expansion then just emits its body's statements in order. The test compares the full printed output, so it fixes the exact raise message and string concatenation form as well as the ordering.

Beyond the tests, the macro implementations have to change. `PLAYERMacro` needs a nested `SMacro` and must build methods from the expanded state bodies. `BossuiMacro` needs a nested `UiobjMacro`. Both belong elsewhere and are what these tests drive.